The bone-override component still resolves its Morpheme and bones through the old Entity parent/child lookups, and it waits on a SpawnedComponent event before doing so. This is out of step with the GameObject API the rest of the game code is moving to. It should look up the nearest Morpheme and its bones directly when the component is created. If neither Morpheme nor the spline deformer has the named bone, it should still fail loudly.

Today OnCreate fetches the SpawnedComponent from the parents and passes a delegate to SpawnedOrNotOrDependentEvent. Only inside that callback does it get MorphemeComponent with Entity.GetComponentFromParents, subscribe to MorphemeUpdateEndEvent, and resolve boneToOverride. If Morpheme has no bone by that name, it falls back to the SplineDeformerComponent found with Entity.GetComponentInChildren, throws if that also fails, and then optionally resolves parentBone. Other components are moving to the GameObject helpers GetComponent and AllChildren, so this one should use GameObject.GetNearestComponent and GameObject.GetComponentInChildren.

I drop the spawn-event deferral and run the body right away in OnCreate. I keep the braces as a plain block so the resolution logic stays unchanged. The risk is ordering: the Morpheme and its bones must already exist when OnCreate runs, and I still need to check that for spawned or dependent objects. GetNearestComponent may also resolve differently from a strict parent search, so that needs a look too. OnDestroy still has to unsubscribe from MorphemeUpdateEndEvent. A test should pin three things: a bone found through Morpheme, a bone found through the spline deformer fallback, and the exception message when neither has it.